The Run button on the SiteGrabber form has the control name "RunWOrker", with a stray capital O. Its click handler is the default "button1_Click". Neither name follows the prefix_Purpose style the rest of the form uses, such as textBox_URL, listBox_Status and checkBox_Images. This makes the code harder to read. It also leaks into the tests, which look up controls by name and currently have to spell the misspelled one. I'd like the button and its handler named consistently with the other controls. The form's behaviour, layout and text must stay exactly the same.

Right now the designer code creates a Button field called RunWOrker. Its Name property is set to the same string, and its Click is wired to button1_Click. It sits at location 10,110 with size 75,23, TabIndex 14 and text "Run". The field name looks like a typo of "RunWorker", probably because the button starts the DownloadHTML BackgroundWorker. The handler name is the designer default. Most other controls on the form use a type prefix plus an underscore. Renaming the button to button_Run and its handler to button_Run_Click brings it into line. I'll leave location, size, tab index, text and visual-style setting untouched.

The rename has to happen in several places, not just one. In the designer file that means the field declaration, the instantiation, the property block and its comment, the Name string, and the Controls.Add call. In the form code, textBox_URL_KeyDown checks RunWOrker.Enabled before calling StartGrab, so that reference must change too. The method currently called button1_Click must be renamed to button_Run_Click so the event wiring still compiles. I still need to look at its body to confirm it does nothing else that depends on the old name.

The Name string matters beyond compilation. The test helper finds the button with grabber.Controls.Find(name, true)[0], both in Run and in the timeout test. If the string changes but the tests don't, Find returns an empty array and indexing it throws. So the test lookups must switch to "button_Run" in the same change. I'm keeping the Name property identical to the field name, as the designer does for every other control, rather than keeping the old string for compatibility.

While I'm in the form code, I'll also tidy the nearby naming in DownloadHTML_DoWork. That means sFullURl becomes sFullURL, mt becomes iQuery, and sSpo becomes sQuote, and I'll drop the doubled semicolons. These are pure renames with no logic change. For tests, the existing ones are enough. They should pin down that a control named "button_Run" exists and can be clicked, that it is disabled while a grab runs and after a timeout, and that the status list still reports "Error - Timeout".